Several host tests in the configuration test suite resolve IHostEnvironment by calling the non-generic GetService with typeof, casting the result and silencing nullability with the bang operator. The pattern is noisy and repeated. If the service were missing, the test would fail with a vague cast or null-reference error instead of a clear message. The lookups should use the idiomatic dependency-injection style, and any unused usings in the same test files should be dropped.

Right now each test builds a host through the HostTest base and pulls the environment out with (IHostEnvironment)host.Services.GetService(typeof(IHostEnvironment))!. This happens in EnvironmentVariableDecidesEnvironmentAndFolder, in the legacy-root test that calls Build(null!), and in WhitelabelChecks. RegistryBaseKeyFollowsWhitelabel does the same thing in the registry tests. The ! only silences the compiler. A null result would slip through and then throw later, far from its cause. I'll switch every lookup to GetRequiredService<IHostEnvironment>(). It reads better, needs no cast, and throws a descriptive InvalidOperationException right at the call if the service isn't registered. GetService<T> would remove the cast, but it would still return a nullable value and keep the ! hack. So the required variant fits, since these tests assume the host always registers IHostEnvironment.

The generic extension is defined in Microsoft.Extensions.DependencyInjection, so both test files need that using. Another test file has a using DraraRel.Configuration that appears unused, and I'll remove it while I'm tidying. None of the assertions change. The environment name, content root, whitelabel predicates and registry base key are still compared against the same expected values. The existing tests therefore pin the behaviour, and they should pass as before.